The unit conversion factors for the material physical values (density, modulus, Poisson ratio, yield and tensile strength, thermal conductivity, expansion, heat capacity, heat transfer) are written out twice in the material dialog. One copy is used when the user enters a value, and the other when values are displayed. A comment asks that the two copies be kept in sync by hand. If one copy is edited and the other is not, entered values and displayed values silently diverge for British or US units. The factors should be defined once, so that input and display always agree.

Right now ath_mat_sys_phys_action and ath_mat_sys_phys_defaults each build their own local decimalToBitish and decimalToUs arrays. Both use nine entries, ordered like the value keys "dichte", "e-modul", "poisson", "streck", "bruch", "wleit", "linaus", "wkap", "wueber" and the matching text boxes. The display multiplies the stored metric value by the factor, and the action side converts back using the same numbers. The comment in the defaults method says outright that these must match the tables in the action method. So correctness depends on someone remembering to edit two places. The numbers match today, but nothing enforces that.

I want one definition that both methods read. The simplest fit is static readonly double[] fields on the class, placed just before ath_mat_sys_phys_action, with the explanatory comment moved over and widened to name both users. Static readonly works because the factors are constants that never depend on instance state, and it also stops the arrays from being allocated on every call. I considered merging keys, text boxes and factors into one table of records. That is a bigger restructuring, and the text boxes are instance fields, so they can't easily live in a static table. Keeping the parallel arrays and only hoisting the factors leaves the loops untouched: the same names resolve to the fields once the locals are gone. The valKey/valTb and keys/tbs arrays stay local and duplicated. I leave that alone here, and the comment still warns that order and length must match.

A caveat: readonly on an array only locks the reference, not the elements, so code elsewhere in the class could still write into it. Nothing in the two methods writes to them as far as I can tell, but the rest of the class probably deserves a quick look for writes. The name decimalToBitish keeps its existing spelling. Renaming it is not worth the churn in this change. The values themselves must be copied exactly, including expressions like 1.040025 / 1.8, so behavior does not shift.

A test should check the round trip for each of the nine fields in both British and US modes. It should enter a displayed value, let the action store the metric value, redisplay it, and confirm the same number comes back. It should also assert that both factor arrays have the same length as the key list. For a concrete case, a US density of 1000 kg/m³ should still display as 0.578038.